The forest script hardcodes two durations as bare numbers: the six-hour cooldown after an ability's stats are applied and the three-second travel time for a hero sent home. These values should come from the shared hero timing values instead. That keeps them consistent across the game and makes them easy to adjust in one place.

Right now `ForestScript` resets `abilityStatsTimeLeft` to the literal 21600f once the timer has run out and food has been spent. When the assigned hero is sent home, it sets `assignedHero.timeToTravel` to the literal 3f. Both numbers have a meaning: 21600 seconds is six hours, and 3 is seconds. Written as bare numbers, they hide that intent and can drift from the same durations used elsewhere. `HeroObject` already holds the named duration values `SIX_HOURS` and `THREE_SECONDS`, so I'll reference those instead of defining new constants locally.

Behaviour should not change, provided those constants equal 21600f and 3f. I still need to confirm their values and types before switching. The rest of the travel reset, including `timeTravelledHome` and the position and parent changes, stays as it is. A check should confirm that the ability cooldown still starts at six hours and the hero's travel time at three seconds. Other scripts probably repeat these literals and are worth a look later.